Several long-running actions in this window (checking dropped media for a category, saving a device, deleting a device's button icon or media file, saving or removing a category icon) set their busy flags and results on whatever category or device is selected when the work finishes. If the user changes selection while one runs, the wrong item gets the flags and results, and a busy indicator can stay on. Dropping ordinary files from outside the app onto the drop targets also throws instead of being ignored. Each action should affect only the item it started on, and foreign drops should be ignored.

Each of these async handlers already takes the item it works on: the category check has `categ`, the device methods have `device`, and the icon methods have `_categ` and `icon`. The background task runs against that item. But the code before and after the `await` does not use it. It uses `playMe._SelectedCateg` or `playMe._SelectedDevice` to set `_AddingMedia`, `_SavingData`, `_DeletingButtonIcon`, `_DeletingMediaFile`, `_ResolvingBlob` and `_RemovingButtonIcon`, and to apply results such as nulling `_ButtonIcon` or `_MediaFile`.

While the task runs the UI stays usable, so the selection can change. When that happens, the `finally` clears the flag on the newly selected item, and the item the flag was set on stays busy. A delete that succeeded on device A then nulls the icon or media file of device B, which is worse than a stuck flag. The fix is to use the captured local throughout. The flag is set, checked and cleared on one object, and results go to the object the work ran on. Re-checking the selection after the await and skipping the UI update would not help, because the original item would still never get its flag reset.

The category media check is the one place where selection still matters. Its result feeds `AddMedia(exist)`, which probably works on the current selection and not on `categ`. So I keep that call but guard it with `categ == playMe._SelectedCateg`. If the user moved to another category, the found media is not added anywhere. The missing-files warning still shows, since it describes what was dropped and not where it goes. Silently dropping the additions on a switch is a trade-off, but adding them to an unrelated category would be wrong.

In the icon save path, the icon's own state (`_IsNew`, `_HasChanged`, `_BlobeResolved`, `_ResolvingBlob` and the `_Blob` notification) moves to `icon`. The `_ButtonIcon` change notification moves to `_categ`. The null test also reads `_categ._ButtonIcon` and no longer reads the selected category. If the category's icon was replaced during the await, `icon` is no longer what the category shows, and I still need to look at whether that case needs more care. At least the writes now land on the object whose save actually finished.

The drop handlers use a hard cast of `GetData(DataFormats.FileDrop)` to `List<LibraryMedia_Ex>`. That is right for drags started inside the app. A drag from the file system also reports `FileDrop` through `GetDataPresent`, but the payload is probably a string array, and the hard cast throws. Switching to `as` gives null in that case, and each handler already has a `files != null && files.Count > 0` check, so the drop is simply ignored. There are four such handlers, plus the category media one, and all need the same change.

Tests should start each async operation, change the selected category or device before the task completes, and then check two things. The busy flag must end up false on the original item and never be set on the new one. Results like the nulled icon or media file must apply only to the original. For the media check, a selection change must not call `AddMedia`, and the missing-files warning must still appear. For drops, a `FileDrop` carrying plain paths should do nothing and must not throw.